The test helpers are duplicated across suites. The level tests and the home/popup tests each keep their own code for finding a popup that is currently shown and for reaching the sound manager's audio sources. The world tests also hand-build trigger boxes. Every game test should share one copy of these helpers, so a fix or change to them lands in one place.

Right now LevelTest defines Shown<T>, which returns a popup only when Scenes.Find<T>() gets one whose IsShowed is true, plus a Music property that is source 0 of the SoundManager. The home/popup tests repeat the same popup check inline and carry their own Source(i). Since all of these suites derive from GameTest or use its helpers, I'll put Shown<T> and Source(i) in GameTest as protected static members. I'm keeping Source(i) rather than Music because the home tests also need source 1, the effects source. A single indexed accessor covers both, so the Music uses in the level tests become Source(0).

The null handling has to stay exactly as it is: a popup that is found but not showed still returns null. The home tests' Popup() then maps null to a null text. Separately, WorldTest.Box duplicates Scenes.Obj and Scenes.Box, so I'm making those two public and calling them instead. I also need to check that the tag and trigger settings they apply match what Box did before. The existing assertions on music clip names and popup texts are the tests that confirm behaviour is unchanged.